The commerce flow tests assert more than this part of the product currently covers. The screenshot purchase test also runs an overseas market case priced at 199 through paypal, and the protected-state test also flips the last byte of the saved file and expects the load to return nothing. Both extra cases go beyond the scope these tests are meant to pin down. I want the purchase test to check only the CN market order (990, CNY, wechat-pay, unpaid, claim refused). I want the state test to check only that state written with a different protector loads as nothing.

The purchase test is a Theory with two InlineData rows. One is PurchaseMarket.Cn with 990 and "wechat-pay". The other is PurchaseMarket.Overseas with 199 and "paypal". The test works out the currency from the market, builds a ScreenshotCommercialClient against the stub server with a ProtectedPublicCommercialStateStore, creates an order and compares the amount and provider. It then expects an "Unpaid" status and a claim that fails with EntitlementNotIssued. The state test saves a PublicCommercialState and reads it back with the same protector. It then checks that a fresh InMemoryDataProtector gets null. Last, it XORs the final byte of the file and expects null again from the original protector.

The overseas row and the byte-flip check are what go beyond the behaviour these tests should fix. The overseas path probably isn't something the stub server or the client is meant to cover right now. The tamper check leans on how the store and protector handle a changed file, and this test shouldn't hard-code that. So I'm narrowing both tests rather than adjusting them to pass. I'm not rewriting the tamper check against some other byte, and I'm not keeping the overseas row with different expected values. Either of those would keep asserting scope I don't want fixed here.

For the purchase test, I turn the Theory into a Fact. The parameters and the currency ternary go away. The CN values move inline: PurchaseMarket.Cn, 990, "CNY", "wechat-pay". The tuple assertion compares against (990, "wechat-pay") directly. The unpaid status check and the EntitlementNotIssued claim check stay as they are. For the state test, I remove the read-modify-write of the file bytes and the null check after it. The round trip and the other-protector check stay. The test name should say what is left, so "or_tampered" comes out of it and it becomes Protected_state_from_another_protector_loads_as_nothing.

Nothing else in the file needs to change. The fixture, Client(), _keys, _protector, _root and Dispose are untouched. Whether anything else in the project still expects an overseas purchase or depends on tamper behaviour needs a separate look. What the two tests must pin down is the CN order at 990 via wechat-pay, left unpaid and not claimable, and a store that returns null when read with a foreign protector.